The trigger and DSL validation code is hard to read because many locals have terse or unclear names: `s`, `wrapped2`, `tod`, `c2`/`c3`/`d3`, `bs`/`be`, `tType`, `g`, `l`, `docTs`, `compareToVal`, `t`. Some pattern and `out` variables are declared and never used, which adds compiler noise and suggests values matter when they don't. I'd like these names made descriptive and the unused bindings dropped, with the behaviour left exactly as it is: same validation results, warnings, violation codes and serialized output. Reviewers currently have to trace each cryptic name to know what it holds.

This code validates DSL specs and strategy setups. It unwraps `dslSpec` or `dsl_spec` wrappers, recognises a `get_dsl_schema` style `{ok, schema}` wrapper, walks expressions for unknown data sources, and warns about pct_change constants. It also reads backtest start and end dates, counts time triggers, checks leg groups for empty groups and missing depend legs, and checks `compareTo`/`value` consistency in a UniversalTrigger's main trigger config. The logic itself is fine. The problem is that the locals carrying it are named in a way that hides their meaning. `s` holds the schema object, `bs`/`be` hold date elements, `g` and `l` are a leg group and a leg, and `docTs` is the parsed condition config. In places a single letter is reused with different meanings.

Some bindings also do nothing. In the expression warning switch, `todExpr` is bound but the case only breaks. In the pct_change check, the first `TryGetConstantDecimal` calls bind `c` and `d`, yet only the success flags are used, and the value is fetched again right after. These get replaced with discards, and the unused case becomes a plain type pattern. That keeps the explicit case the comment asks for without an unused variable. Short-circuit evaluation of the `||` is unchanged, so which side gets probed first stays the same.

I am choosing a pure rename pass over restructuring. The pct_change block, for example, calls `TryGetConstantDecimal` twice on the same operands and could be collapsed. But merging those calls changes the shape of the code under review and mixes a behavioural question into a readability change. The `outer` dictionary in the normalize path is different: serializing it inline is the same call on the same dictionary, so the output JSON is identical. The `triggers` temporary in the indicator loop can likewise be assigned straight into `triggersByIndicator` without changing anything.

The thing to watch is scope. In C#, an `out var` declared in an `if` condition is visible in the enclosing block. Renaming `s` to `schema` or `t` to `mainTypeEl` must not collide with an existing local of that name in the same method. The compiler will flag a collision, but I should check each site rather than assume. The date block keeps its inner `s` and `d`, which now no longer sit next to equally short outer names. Both `dsl_spec` unwrapping sites get the same new name, `wrappedSnake`, so the two parse paths stay visibly parallel.

The same naming sweep runs through neighbouring tool files: `isMaxPricePream` becomes `isMaxPriceCriterion`, and `ts` becomes `recordTimeseries`. There is also a comment there that now states outright why a null config leaves `config_json` unchanged. Nothing public changes. Tool signatures, JSON property names, violation codes and German user-facing messages stay byte-for-byte the same, so callers and prompts are unaffected.

Tests should pin down that behaviour is unchanged rather than test the names. That covers:
- a `{ok, schema:{nodes…}}` payload still being detected as a schema wrapper;
- both `dslSpec` and `dsl_spec` wrappers still unwrapping;
- an unknown data source in an intraday bucket stat still being reported;
- the pct_change hint still appearing for a constant of 0.2 or 0.002 and not for 0 or 1;
- backtest dates given as non-strings still being rejected;
- a leg-to-leg criterion with a null `DependLegId` still producing `LEG_LEG_TO_LEG_MISSING_DEPEND_LEG` with the same group and leg fields;
- `compareTo="value"` without a numeric `value`, and the reverse, each still producing their violations.